Settle gives up too early when the game is waiting on an outstanding request. Frames spent waiting count toward maxFrames, so a slow response can exhaust the budget before the screen truly settles. Waiting frames shouldn't count against the limit, but the wait still needs a real-time ceiling so it can't hang.

Right now Settle steps the engine up to maxFrames times, 900 by default, and stops early once the screen text has stayed the same for 15 consecutive frames. The still counter resets whenever EngineLoop.Busy is true, so the loop can never settle mid-request. But every busy frame still counts against maxFrames. A request that takes longer than the frame budget makes Settle return with the response unseen.

I'll start a Stopwatch at entry. On each iteration where EngineLoop.Busy is true and fewer than 20 real seconds have passed, I'll decrement i so that frame doesn't count. I'm using wall-clock time rather than a larger maxFrames because request latency is real time, not game time, and a fixed ceiling guarantees the loop ends if the request never completes. After 20 seconds, busy frames count normally again and maxFrames bounds the loop. Busy is read before Step, so the frame where the request clears is still free. A test should cover a request slower than the frame budget settling correctly, and a request that never finishes still returning.